Asking whether a name is an event on a .NET object gives a wrong "yes" once that name has already been looked up as a member. A field or method such as Count then reads as an event. Only real public instance events should count, so event binding works.

NameIsEvent only searches when a handle is given. It calls MemberCache.Find with a factory that collects public instance events through FindMembers(MemberTypes.Event, ...). It returns 1 whenever Find returns a non-null entry. The doc comment only says the result is 1 when MemberCache.Find returns an entry. So if IsMember has already cached a field, property or method under that name, Find probably hands back that entry and never runs the event factory. The non-null test then reports an event that does not exist.

I would rather not give events their own key. That would split the cache and leave two entries that can disagree. The simpler fix is to read the entry itself: answer 1 only when mm is non-null and mm.events is non-null. This covers both cases, whether the entry came from the event factory or from an earlier IsMember lookup. I also update the doc comment to say a cached field or method is not an event.

A test should first run IsMember on a field such as Count and then call NameIsEvent for it, expecting 0. A real event such as Changed should still give 1.